Several comments in the config DB code still use old uppercase type names such as ADAPTER, USERVIEW, VIEW, AUTHORITY and VIEWCONFIG. The code beside them uses CONFIG_TYPE.ViewMap, View and User. Item and list classes and the local file folders are resolved from the enum value's name, so these comments now point readers to class names, folder names and tables that do not match what the code looks up. Please bring the comments in line with the current type names so they describe what the code actually does. No behaviour should change.

The code takes its names from CONFIG_TYPE in several places. GetItem resolves the item class with Type.GetType on the IConfigItem namespace plus configType.ToString(). The table-building method looks up configType.ToString() + "List" in the IListItem namespace. The local file path is DBHelper.LocalPath + configType.ToString() + "\\" + ID + ".xml". The write path skips ViewMap, View and User. The user-view query reads the User table and joins the View rows with the ViewMap share rows. All of this already uses the current enum names. The comments next to it still use uppercase names like ADAPTER, ADAPTERList, USERVIEW, AUTHORITY and VIEWCONFIG, which probably come from an earlier naming. That mismatch is the whole problem.

The mismatch matters more than usual because the lookups are by string. Type.GetType matches the exact type name. A comment that says ADAPTER maps to "<namespace>.ADAPTER" would lead someone adding a config type to name the class the wrong way, and GetItem would then quietly return null. For the list table, the exception would be logged and a table with no columns returned. The folder name in the file path example has the same problem. So I will spell each example the way the enum's ToString() produces it: Adapter, AdapterList and "<LocalPath>Adapter\\A1.xml". I will also name the types the write guard actually tests, which are ViewMap, View and User. In the user lookup, the null return happens when there is no row in the User table, and the join is between View rows and ViewMap share rows.

I thought about renaming the code to match the comments instead. That would break the name-based class and folder resolution and anything already stored under the current names, so it is the wrong direction. A related comment in another file about ViewMap and SwitchView also needs fixing. It says those types are reloaded from the local store, when the reload actually comes from the server's list. I will correct that wording as well. The other remaining comments in the project that use the old uppercase names still need a look.

Nothing executable changes, so no new behavioural test is strictly needed. If I want something to protect the statements the comments now make, a small test could check two things: that for each CONFIG_TYPE value handled by GetItem, Type.GetType on the namespace plus the name resolves to a class, and that the "<name>List" lookup resolves too. Then a future rename of the enum or a class would fail loudly instead of returning null or an empty table.